The gimmick classes (the creaking bridge, the swamp, and the scrolling log-style blocks in a sibling file) track each block's state with bare numbers: 1 or 0x01 means "active" and 2 or 0x02 means "run the after-effect". These values are repeated in dozens of places, written inconsistently (1 versus 0x01, sometimes cast to int before complementing), and explained only in scattered comments. Anyone touching this code has to remember what each bit means. The bit meanings should be named once and shared by every gimmick, with no change in behaviour.

Today every block in mBlockList carries an mFlags value, and so does each gimmick. The bridge builds its blocks with flag 0x01 and sets its own mFlags to 0x01 in setup. Its update skips blocks without bit 0x01 and calls AfterEffect on blocks with bit 0x02. The trigger and sound logic set 0x02 on the gimmick when the creak sound (SoundSE316) starts and clear it when the sound stops. The swamp follows the same pattern with SoundSE303. It also permanently clears 0x01 on blocks that fall far enough behind the camera's left edge. The sibling file does the same thing with plain 1 and 2 on a uint flag.

Nothing is broken, but the meaning of the two bits is spread across literals and comments, and the clearing sites use `~(int)0x02` casts that hide the intent. I want one named value for "active" and one for "after-effect", shared by all gimmicks. I'm calling them GimmickFlagsActive and GimmickFlagsAfterEffect. The other file uses them unqualified inside the same namespace, so they probably belong on a common gimmick base class. Where they live still needs a look. A local constant in each class would just duplicate the problem.

The type of these constants matters. The old code complemented an int (`~(int)0x02`), while the other file complements a plain `1` into a uint field. The new constants have to work with both `&=` and `~` against OneBlock.mFlags and the gimmicks' mFlags without casts. If the constant's type doesn't match the field's type, `~constant` becomes a negative int that won't convert implicitly to uint, or it widens to long. So I need to check the declared type of mFlags in each class and give the constants a matching type. That is also why I'm dropping the explicit `(int)` casts instead of keeping them.

The 0x04 bit is used in the bridge's per-block recovery path and in the guard at the top of the per-block trigger. I'm leaving it as a literal. Its meaning is local to the bridge, and naming it belongs in a separate step. In the mixed expression, `~(GimmickFlagsAfterEffect|0x04)` has to produce the same mask as before, which again depends on the constant's type. The comments that describe bits by value, such as the note on the bridge copy and the culling note in the swamp, still read correctly because the values don't change.

The replacement has to be complete. That covers block construction in both setGimmickBridgePoints overloads, the swamp's point loaders and its clone path, setup, update, collision and draw loops, both AfterEffect state machines, the trigger handlers, and the copy that strips the after-effect bit with `mFlags & ~GimmickFlagsAfterEffect`. If a literal 0x01 or 0x02 is missed next to a named check, it behaves identically today but defeats the point. I'll search for remaining `0x01`, `0x02`, `& 1` and `& 2` in gimmick code once I'm done.

Since this is meant to be behaviour-neutral, the useful tests pin the existing semantics. Newly built bridge, swamp and log blocks should report the active bit and not the after-effect bit. Triggering the bridge or swamp should set the gimmick's after-effect bit, and the stop path should clear only that bit. Culling a swamp or log block should clear only the active bit, and the block should stay skipped afterwards. A copied bridge should keep its other flags but lose the after-effect bit. The bridge's combined clear of after-effect and 0x04 should leave the active bit intact.